The UI tests currently drive the grids by setting selection or calling menu items directly, so they never behave like a real user. Because of that they miss bugs, such as the admin projects grid opening a project only when the cell's content is double-clicked. The test helper needs a way to type into a grid cell and to click or double-click a cell the way the keyboard and mouse actually do.

The helper class Modalni already simulates user input for plain controls. Klik invokes the protected OnClick through reflection, and Upisi types into text boxes. Nothing in it does the same for a DataGridView, so tests in the admin and notifications suites fake the gesture instead: they call ClearSelection, set Rows(1).Selected, or run a menu item's PerformClick. Those shortcuts skip everything the grid itself does on a real click, including setting the current cell, starting an edit, and raising CellDoubleClick. I'll add two helpers. The typing one sets CurrentCell, calls BeginEdit(True), and writes into EditingControl, leaving the edit open so the test can decide when to commit. The click one works out the centre of the cell with GetCellDisplayRectangle and invokes OnMouseDown and OnMouseUp on the grid through reflection. For a double click it sends down, up, down, OnDoubleClick, up, because that is the order the mouse produces.

I also move Cursor.Position over the cell before each event, since the grid probably checks where the mouse is when it hit-tests.

The tests should pin down several things:
- clicking the same cell twice selects that row without entering edit mode;
- a double click anywhere in a row opens that project, which needs admin to handle CellDoubleClick instead of CellContentDoubleClick;
- a double click opens the notification preview.